Our Android API-level checks cast Build.VERSION.SdkInt to int and compare it against the bare number 23. That hides which Android release is meant and strays from the usual Xamarin style. The checks should compare against the named version constant, with unchanged behaviour on every device.

In the TimePicker extension methods, both the setter and GetTime decide between the newer Hour/Minute properties and the older CurrentHour/CurrentMinute path. They do this with (int)Build.VERSION.SdkInt >= 23. The code works, but the reader has to know that 23 is Marshmallow, and the cast throws away the enum type that SdkInt already has. BuildVersionCodes.M has the value 23, so comparing SdkInt directly against it with >= keeps the same threshold and reads as what it means. I prefer this over adding a local constant such as a named int, because the framework enum already exists for exactly this purpose.

The same pattern appears in the date picker dialog workaround in the field code, where the check is < 23. It should become < BuildVersionCodes.M so the two files agree. Every boundary stays the same: API 22 takes the legacy path and API 23 takes the new one. A test, if one is practical on devices or emulators, should check that setting and then reading a time round-trips on both sides of that boundary.